The test fixture for weapon 31 (fires bullet 32; 6 bullets, one per attack, 0.5 s cooldown, 2 s reload) is defined twice. The test helper writes it into the static database, and a separate test that sends a static-db update to the client builds an identical copy by hand. The two can drift apart. The fixture should be defined once and used by both.

Right now LoadWeapons takes the replication tables from StaticDb.Instance, clears weapon and bullet, and adds weapon 31 and bullet 32 directly into that shared instance. The UpdateStaticDbFeedsTheWeaponsAndStartSale test needs the same data but as a fresh ReplicateTables to pass to Rc2Cl_UpdateStaticDb, so it repeats every field by hand. It can't call LoadWeapons, because that only mutates the global database and returns nothing.

I'll split the work. A builder returns a new ReplicateTables holding weapon 31 and bullet 32. LoadWeapons keeps its current behaviour: it still clears the global weapon and bullet tables, then copies each entry from the builder into them. That leaves existing callers unaffected. I could have made LoadWeapons return the global tables instead, but then the network test would send the shared singleton and would depend on global state. A separate fresh instance keeps that test isolated. Calling the builder twice inside LoadWeapons costs little. The existing assertions, such as MaxBulletsCount being 6, should still pass with both paths reading the same values.